The Parse method of this extended data area uses cryptic local names, rcadl and rcadlen, for the declared area length and the remaining byte count. They should get descriptive names, matching the other extended data area parsers, so the length arithmetic reads clearly and nothing else changes.

Parse reads the ExtendedDataAreaTypeCode, then an ExtendedDataAreaLength held in rcadl. If rcadl.NumericValue is below Length it returns early, because the ulong subtraction would wrap. Otherwise it subtracts Length and passes the result, rcadlen, as the size of Extended_Reserved. The names are abbreviations. "rcadl" reads like a leftover from the ridge count parser, where the same name is used. That makes the length handling harder to follow than it needs to be.

I'm renaming rcadl to extendedDataAreaLength, matching its type, and rcadlen to length, since it is just the byte count handed to Extended_Reserved. I'm doing the same in the sibling parsers: the vendor-specific, ridge count, zone quality and core parsers. The comment and the early-return guard stay as they are. Field order, offsets and behaviour are unchanged, so no new test is needed. The existing parsing tests should still pass, including a declared length below Length, which yields only the two header fields.